When a club card is upgraded from the front desk, the saving-log entry records the operating module as a raw number or nothing at all. It should record the name 客房管理, as the other club-card forms do, so that stored-value logs are consistent and readable. The form should also default to the front desk.

Today OperaterModule on this form is a thin wrapper over the base string property. The getter converts base.OperaterModule to an int and returns 0 when it is null. The setter stores value.ToString(). So when the caller sets Front, the base property holds a digit string, and the saving log written on upgrade probably takes that digit string. If nobody sets the property, the log gets nothing. The other club-card forms record the module's name, and for the front desk that name is 客房管理.

I plan to keep the integer in a private field, mOperaterModule, with Front as its default, and have the getter return that field. The setter will map Front to "客房管理" on the base property and keep ToString() for any other value. This keeps the int API callers use today. A form that is never set returns Front from the getter, but the base property stays unset until the setter runs, so callers still need to set it. The test should set Front, run a score upgrade, and assert that the clubcardsavinglogs row with action 升级 has operatermodule 客房管理.